When opening a dialog, any exception thrown while the dialog context is created, registered, or opened by the scatter dialog engine leaves the global serialization mutex held. Every later request then blocks on it. The mutex should always be released, whether opening succeeds or fails, so that one failed open cannot hang the application.

Right now the handler parses CURQUEID into queue_id and calls WaitOne on g_serialization_mutex. While holding it, it builds an HTML_dialog_ctx, gets a handle from Dlgmgr_state.new_handle_for_object, registers the context with the per-context dialog manager state, sets m_pending_dialog_ctx, and calls Scatter_dialog_engine.open. ReleaseMutex runs only as a straight-line statement right after the engine open call. If any of those calls throws (probably most often the engine open), the mutex stays owned. If the owning thread then exits, a later waiter probably gets an abandoned-mutex exception. If it does not exit, other waiters just hang.

I'll wrap everything between WaitOne and the release in try/finally and move ReleaseMutex into the finally. WaitOne stays outside the try, so a failed wait never releases a mutex this thread does not own. dialog_ctx has to be declared before the try so that m_this_dialog_ctx_id can still be assigned after the finally. C# definite assignment is satisfied there, because control only gets past the try when the whole try body completed. Assigning m_this_dialog_ctx_id inside the try would also work, but keeping it outside keeps the locked section minimal. I am not adding a catch: the exception should still propagate. One thing this leaves alone: if open throws, the context has already been registered and set as pending, and it stays that way, which needs a separate look. A test should make the engine open throw and then confirm that a second open request gets the mutex instead of blocking.